The drop/pay panel throws a FormatException whenever the quantity field holds text that isn't a valid integer, and opening the panel doesn't properly set the field's value. Entering quantities should never crash the panel, and opening it should fill the field with the stored count.

In Payobj, UpdateCount and UpdatePay both read the quantity with int.Parse on inp.textComponent.text. The empty-string guard in the first method does not help, because the displayed text can hold something that isn't an integer: stray characters, a value too large for int, or possibly a placeholder or caret glyph coming from the text component. Any of these throws, and the panel breaks. UpdatePay has no guard at all. I will switch both reads to int.TryParse. A failed parse then gives 0, which flows into the existing clamp against PlayerPrefs "Count" and into the price calculation without an exception.

When the panel opens, the code writes the stored count straight into inp.textComponent.text. That only changes the rendered label and leaves the input field's own text value untouched, so the field can snap back or report the old value. I will assign inp.text instead, so the field's value and its display stay in sync. A test should cover non-numeric input, overflow input and an empty field in UpdatePay without an exception, and it should check that after opening, inp.text equals the stored count.